Elevator identifiers lose information on their way into the journal. When a car-panel landing selection or a transportation message is journaled, the elevator id is forced into a narrower or different numeric type than the entity carries. Serving elevator ids are squeezed into a byte. Journal entries should record the elevator id exactly as the entity holds it, so the audit trail identifies the right car.

Right now ProcessCOPDispatchEvent casts copClosedEntity.ElevatorId to int before calling JournalEvents.JornalCopLandingSelection. The transportation dispatch path casts transportationMessageEntity.ServingElevatorId to byte before calling JournalEvents.JornalTransportationMessage. The byte cast is the worrying one. Any id outside 0–255 wraps silently in an unchecked context, so the journal could name the wrong elevator. The int cast at least forces a conversion that may not match the entity's real type. I want to pass both ids straight through with no cast. That means the two JournalEvents methods probably need their elevator-id parameters widened to the entity's own type, along with whatever they write into, and that work belongs in those other files.

I'm not changing the user-id casts or the byte cast on DestinationFloor in the COP path. Those are separate concerns from elevator identity. Keeping the edit narrow means it only alters how elevators are identified. A test should journal a transportation message whose serving elevator id is above 255, and a landing selection with a non-trivial elevator id. It should then assert that the stored values equal the entity values exactly, with no wrap or truncation.